The permit check-in logic no longer builds against the current permit status enums. It still refers to the visit, user and company permit statuses through a nested `Status` member, but those status types are now flat enums with no such member. The Created lists, the mandatory-error check that blocks check-in, and the authoriser-signature warnings all need to read the statuses the way the enums now define them. They must keep their meaning, including the "in place" threshold and the "queued" state. Until then the project does not compile and check-in validation cannot run.

Three groups of code in this class use the permit status enums. The `VisitCreated`, `UserCreated` and `CompanyCreated` properties filter the backing lists down to permits whose `Status` equals Created. The check-in validation counts a permit as blocking when it has `HasMandatoryError` set and its `Status` is below InPlace. It then builds a comma-joined, de-duplicated list of permit descriptions, places it at the front of `WarningMessage`, and sets `result` to false. The authoriser signature check sends `AddSignatureMessages` every permit that lacks required authorisation or whose status equals Queued. Every one of these comparisons currently goes through `VisitPermitStatus.Status.X`, `UserPermitStatus.Status.X` or `CompanyPermitStatus.Status.X`.

The cause is that the status types in Fox.ORM are plain flat enums, such as `CompanyPermitStatus { Cancelled = 0, Created = 1, Submitted = 10, ... }`, with no nested `Status`. On top of that, there is no InPlace or Queued member at all. Created exists directly. InPlace and Queued are the two names this file depends on that the enums lack. So I am adding `InPlace = Authorised` and `Queued = Submitted` as aliases to the company enum, and the same pair to the two sibling enums, which are probably the visit and user permit statuses. With the aliases in place, the call sites here only drop the `.Status` segment.

I see two other options. One is to restore a nested `Status` type inside each status class. That would duplicate the values and contradict the flat layout that the rest of the code, and the new `ExpectedState` enum, already build on. The other is to write `Authorised` and `Submitted` at the call sites. That works, but it loses the domain wording the check-in rules are phrased in, and the comment above the mandatory check talks about InPlace. The enums already carry several aliases of this kind (`Active`, `Approved`, `Requested`), so two more fit the pattern. Every comparison casts to int against the permit's int `Status`, so it does not matter that aliases share a value.

The numbers deserve care. For the company enum, InPlace is 21, so the mandatory-error block applies to Cancelled, Created, Rejected, Submitted, RequiresAuthorisation and Started, and stops from Authorised upward. That covers Issued, HandedBack and Completed. Queued is 10, so a submitted permit always gets a "needs to be authorised" message, even if `HasRequiredAuthorisation` is true, while RequiresAuthorisation at 11 does not match Queued. I still need to confirm that the visit and user enums use the same values for Authorised and Submitted. I also need to confirm that these values match what the old `Status.InPlace` and `Status.Queued` resolved to, since any shift would silently change which stored permits block check-in.

This is not the only compile break in the project. Other files in the same effort cast `VisitUserDateStatus` values to int in comparisons, replace `EntityFunctions` with `DbFunctions`, and add the `ExpectedState` enum built from `CompanyPermitStatus`. Any other remaining uses of the nested `Status` form across the project still need a search, because this file will not be the only consumer.

Tests should pin down the behaviour at the boundaries. `VisitCreated` and its siblings should return only permits with status 1, and should reflect later edits to the backing lists. A permit with a mandatory error at status 20 should fail check-in and appear in `WarningMessage` ahead of any existing text, while the same permit at 21 should not. A description shared by a visit-level and a user-level permit should appear once. A permit at status 10 should receive the authorisation message even when it already has its required authorisation.